In two places in this file, the result of the GetCompParentName lookup is stored in a variable called usValid. The name suggests a user-validity check, but the table actually holds the companion's parent. That makes the surrounding XML-building code harder to follow. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Two blocks in this file call ocEM.GetCompParentName(UserId, vEventId) and store the DataTable in usValid. Each then throws ocEM.ErrorLog when the result is null and loops over its rows to fill ParentId, ParentFirstName and ParentLastName. The nearby comment says that with several rows the last one wins, and with none ParentId stays 0. The name usValid looks like a leftover from a validation query elsewhere. A reader could take the null check as a validity test rather than a failed lookup. I'll rename it dtCompParent in both places, following the dt prefix for DataTables and naming what the table holds.

This is a rename only. The call, the null check, the thrown message and the loop bodies stay as they are. Each block declares the variable in its own scope, so the two renames don't interfere, but both must change together so nothing still points at the old name. I'm not pulling the repeated lookup into a shared helper. That would change structure in a naming-only pass. Other files are getting similar naming cleanup, and this fits that effort. For tests, the XML output for a user with one parent row, several rows and no rows should be unchanged. A null from GetCompParentName should still raise the ErrorLog text.